Dragging the thumb of a skinned horizontal scrollbar doesn't work properly. The skin doesn't treat the thumb as being dragged. It draws from scrollbar data that may be out of date. The bar's client-area rectangle comes out in the wrong place and the wrong size. The vertical bar's rectangle has the same placement fault. On top of that, one mouse-down path checks a different member for the vertical bar than the one it then uses. I want both bars to follow the real scrollbar during a thumb drag and to land where Windows draws them, so skinned windows scroll and repaint correctly.

The horizontal branch of the scroll handler is the problem. It clears IsActive and sets ScrollBar.cbSize to the marshalled struct size, but it never asks Windows for fresh scrollbar info. It then reads xyThumbTop, xyThumbBottom and rcScrollBar from whatever data is left in the layout info from earlier. The vertical branch's setup lies outside the lines I'm touching, so I haven't checked whether it refreshes. The fix for the horizontal side is to call NativeMethods.GetScrollBarInfo with this.Handle and OBJID_HSCROLL right after cbSize is set. I'll store the result in IsEnabled, so a failed query is recorded instead of silently drawing stale numbers. If OBJID_HSCROLL isn't already declared in this class, it needs a look and probably a declaration; the sibling handler's horizontal branch makes no such query, so it offers no value to copy.

The client rectangle is wrong in two ways, and the first one hits both bars. The screen point is built as new Point(rcScrollBar.top, rcScrollBar.left), which swaps x and y before ScreenToClient, so the converted origin is wrong. I'll use left, then top. The second fault is horizontal only. The NativeRect.RECT constructor takes right and bottom, not width and height: the vertical branch already passes pt.X plus width and pt.Y plus height. The horizontal branch passes the bare width and height, which yields a rectangle anchored near the origin. I'll make it match the vertical form.

In the SB_THUMBTRACK branch (low bits of wParam equal to 5), the code records Origin, moves Bounds.top by the mouse delta and clamps it, yet sets IsActive to false. That is the same value it already had, so the painter never sees a drag in progress. It should be true there, while the non-tracking path keeps it false.

In the mouse-down code, the check is VerticalBar != null but the body reads verticalBar.layoutInfo. Testing one member and using another is fragile; what the property does beyond the field is unclear. I'll test the field the block actually uses.

Another handler for the same messages has the same swapped point, the missing query and the wrong IsActive. It gets the matching fixes so the two stay in step. The SCROLLBARINFO declaration also needs checking: rgstate has to be a 6-element array for cbSize 60 to be right, or GetScrollBarInfo will reject the call. A test should pin down several things:
- after WM_HSCROLL with SB_THUMBTRACK, IsActive is true and Bounds.top moves by the mouse travel within the clamp;
- ClientBounds left and top equal the client-converted left and top of rcScrollBar, and its width and height equal rcScrollBar's;
- IsEnabled is false when GetScrollBarInfo fails, for example on a window without a horizontal bar.